The main menu state is hard to read and risky to change because most calls into the GUI, localization and profile layers go through one- or two-letter members. It is not obvious which call loads the layout, which shows it, which measures a text control or which checks for blocked input. The Facebook connect follow-up reads as a "login stage" check when what matters is whether connecting worked. I want these calls to use descriptive names, matching the other menu and network states, with no change in what the menu does.

The main menu state reads poorly today. In OnLateEnable it loads its layout with a(GuiReader.A(this, "StateMenuMain")) and later shows it with F().a(). The news update guard is !E(). The news layout reads each entry's height through TextNews.h() and refreshes the canvas with CanvasNewsText.N(). The profile event handler casts to global::Client.ED and tests wo == 0 before calling LoadDressCustomization. The feedback mail and username label fall back through Localizer.a(key, default). None of these names says what the member does, so every edit here starts with looking up each one.

The shared GUI, localization and client types now get descriptive names, and the other menu and network states are moving to them as well. The track selection and license states already use SetLayout, GuiReader.Read, GetLayout, IsBlocked, GetRect and Localizer.GetOrDefault. This file has to follow or it stops compiling against the renamed members. The mapping is direct. a on the state becomes SetLayout, GuiReader.A becomes Read, F becomes GetLayout, and the layout's a becomes Show. E becomes IsBlocked, h becomes GetRect, N becomes UpdateLayout and Localizer.a becomes GetOrDefault. The event type ED becomes ProfilePropertyEvent, and its wo field becomes Property. The comparison against 0 stays exactly as it is.

The one line that needs thought is the FacebookConnectState branch of the child-finished handling. After RefreshUserInfo it opens FacebookInviteState if the finished child reports IsLoginStage(). The flow here is to offer invites once the player has connected, and the name should say that. The track selection state has the same branch and moves to HasSucceeded() too, so I use that here. I still need to check in FacebookConnectState whether HasSucceeded is the old check renamed or a separate query. A cancelled or failed connect must not push the invite screen, and a successful one must.

I keep this a pure rename and do not rework the surrounding code. The news bounds logic has some awkwardness. It takes the first entry's rect, then shifts y by the previous height, and that is worth revisiting. But mixing logic changes into a mechanical rename would make it hard to check that nothing else moved. Members that still have short names, such as aAZ for visibility, TextNews.A for setting text, Localizer.B, GameLog.b and DeviceInfo.b, stay as they are for now. Renaming them touches many more call sites, and they are probably better handled in their own pass.

Edge cases are few because behavior should not move. The username label still falls back to looking up the nickname as a localization key when the profile is the default one, with the nickname itself as the default. The feedback body still defaults to an empty string before the placeholders are replaced. The Android-only exitAvailable flag and the initial ButtonBack visibility come right after the call that now becomes GetLayout().Show(), and they stay untouched. Other callers of the old names elsewhere in the project still need a look, because the build will break wherever one was missed.

A test should pin down the things a rename could quietly break. A profile property event with Property 0 must trigger the dress customization reload, and other values must not. Finishing FacebookConnectState successfully must add the invite state, and a failed or cancelled connect must not. The news bounds computed from GetRect must match the per-entry heights as before. The feedback body must still get the product, platform and device substitutions.